Compiler runs leave a temporary options file behind after every compilation. A run cancelled before it starts is not reliably stopped. A compiler that writes a lot to standard error can stall the build. Compilation should clean up its options file once the compiler exits, honour an already-cancelled token by stopping the process, and keep both output streams flowing so the run always completes.

Today the cancellation handler is registered on `processContext` before `RunProcessAsync` is called. If the token is already cancelled, the handler fires immediately, probably before the process has started, so there is nothing to stop and the compile then goes ahead anyway. I start the run first, keeping the task, then register the handler, then await the task. That way an already-cancelled token hits a live process. `RunProcessAsync` calls `BeginOutputReadLine` but never reads standard error. If error is redirected, and it probably is given the other settings, that pipe can fill and block the compiler, so I also call `BeginErrorReadLine`. Where error lines end up depends on the handlers wired in the execution context, which still needs a look.

The arguments built for the compiler carry a quoted path to an options file that nobody removes. After `process.WaitForExit()` has drained output, I split the arguments on the double quote and delete the first quoted segment through `_fileSystem`. If there is no quote, nothing is deleted. This relies on the options file path being the first quoted token, which is worth checking. Deletion happens only on the normal path, so an exception before it leaves the file behind. Tests should pin down three things: the file is deleted after a run, a pre-cancelled token stops the process, and heavy stderr output does not hang.